In the property-grid visibility and read-only logic for the raster engine's color tool, the local variable holding the selected object cast to ColorTableViewModel is named `selVm`. That name is vague next to the neighbouring RGBColorVm branch. It should get a descriptive name so readers can tell which view model each condition refers to, with behavior left exactly as it is.

Right now the selected object is cast with `as ColorTableViewModel` into `selVm`. When that is non-null, the code does three things. It hides `ID_ColorToolIntervals` unless `HistogramVm.IntervalInputVisibility` is Visible. It makes `ID_ColorToolTransparent` read-only when `DataTransformVm.SelectedIndex != 3` and band pass is not applied. It hides `ID_FieldBand` when `GridFieldBandInfo` is not visible. Otherwise it falls through to the RGBColorVm branch. "selVm" could mean any selected view model, so I'm renaming it to `colorTableVm` to match the type it actually holds.

This is a pure rename inside a single method scope. I keep the redundant `selectedObject is ColorTableViewModel` checks and the `? false : true` ternaries as they are, because simplifying them is a separate change and could blur review. I still need to check that nothing else in the method already uses the name `colorTableVm`. No other files depend on this local. Existing tests of hidden and read-only states for these three property IDs should pass unchanged, and that is the only thing to pin down.